On Windows, choosing sensor type 1, the Bluetooth band whose address is saved as xiaomiMI1Adress, does nothing. No BLE connection is made, so no heart rate reaches the race or the menu sensor check. A rider using the band without an ANT heart-rate strap should see their heart rate, and the race should start.

Today `_startSensorWin` builds a native instance only for types 4, 6, 7, 9 and 10, each from its own saved address. The start-up code runs `checkBLED112Device` and `_startSensorWinCoroutine` only for those types and type 12. Type 1 falls through both checks, so the BLE thread never runs for it. The fix is to add type 1 to the guard and give it a switch case that calls `wcreateInstance(1, xiaomiMI1Adress)`, the same pattern as the other types. At the start site I gate type 1 on `PlayerPrefs.GetInt("HRActive", 0) == 0`. HRActive probably means an ANT heart-rate strap is in use, and then the band should not also open a BLE connection. The gate belongs where the coroutines start, not inside the switch.

`ANT_Mobile_Stride_HR` has two similar conditions, which also take type 13, and needs the same change. Whether its switch also needs a type 1 case still needs a look. Tests should pin two things. In a race with strideType 1, HRActive 0, the dongle on and "ble hr 140", the race departs and HRjl reads "140" with no errors. The menu sensor check (Job10) should find type 1 and go online.